On Mono, the ComboBoxTree drop-down opens with its tree pushed up above the drop-down's top, so the nodes are partly out of sight. Its text also becomes unreadable when the parent form has a light ForeColor, because the inherited colour matches the white background. The tree should open in view with readable text. Double-clicking a leaf should put its path in the box and close the drop-down.

ComboBoxTree puts its TreeView in a ToolStripControlHost with AutoSize off and no padding or margin. The host's ControlAlign is left at its default. On Mono the host is laid out shorter than the tree, so a centred tree moves up past the drop-down's top edge. Pinning the host to ContentAlignment.TopLeft keeps the tree at Top 0 whatever height the host gets. That is simpler than working out and forcing the host's size myself. The constructor sets BackColor to White but never sets ForeColor, so it takes the parent's. A form with a white ForeColor then makes the text invisible. Setting ForeColor to Black next to the white background fixes that.

A test should build the box inside a shown form whose ForeColor is White. It adds a node with a child leaf and opens the drop-down through OnMouseDown, using a small subclass because that method is protected. It then checks that the tree's Top is 0 and that BackColor and ForeColor differ. Next it fires the protected OnNodeMouseDoubleClick on the leaf by reflection and checks that Text becomes "dsp-1\05" and that the drop-down is no longer visible. That last part guards Tree_NodeMouseDoubleClick, which I am not changing.